The layout tests do not cover tool drops. When a player harvests, a countdown on the user goes down by one. When it reaches its last step, a tool should drop into the inventory and a new countdown should start. Before that, nothing should drop. No test checks either case today, so a regression in when tools appear, or in how the next countdown is chosen, would go unnoticed. We want tests that harvest the ripe apple tree through the normal tap-and-drag interaction and confirm both outcomes.

The test helper `Tap(x, y)` sends a single touch at the model point (x, y) and uses the on-screen position of the object found at that same cell. After ten frames it returns whichever active `SCOperation` has a non-empty key. Harvesting the apple tree at (39, 35) needs a tap whose touched cell picks the tree and not the feed mill behind it. The placeholder art is opaque everywhere, so the touched cell is what decides which nearby objects can take the tap. I need to aim the screen position at the tree while reporting a different model cell, (38, 33), which sits above the tree and clear of the mill.

So I'll split `Tap` into an overload that takes a target `SCUIObject` and a touched `GridPoint` separately. The existing `(x, y)` form forwards to it with `At(x, y)` and the same cell, so current callers behave as before. This is simpler than moving objects in the test farm or stubbing hit-testing. A `HarvestTheAppleTree` helper taps, asserts the returned operation's key is `Constants.KEY_COLLECT_ACTION`, drags it onto the tree and runs 60 frames.

For counting tools I'll sum inventory counts of items "3_5_1" through "3_5_11", which covers dynamite, the axe, the storage upgrade parts and the deeds. Counting all eleven means the test does not depend on which tool the random drop picks.

There are two tests. In the first, the countdown is set to 1 with `updateToolGenerationCount`. After the harvest, the apple count "3_3_1" rises by 2, the tool total rises by exactly 1, and the new count falls within tg_sub_count + [0, tg_z_range) + level × tg_level_multiplier. I'm writing that as 50 + 2·level up to 50 + 19 + 2·level; those constants probably match the config, but I still need to check them. The upper bound of 19 comes from the half-open range. In the second test, the countdown starts at 5. No tool drops, and the count ends at exactly 4, which confirms one decrement per harvest.